The widget kind classes for web block instances, Text, placeholder arguments and similar widgets cannot be extended from another source file. Each nested Kind is declared sealed and complete in a single file, so anything that should contribute to a kind has to be edited into that one growing file. These files also open with long lists of using directives for namespaces they no longer appear to use, which hides their real dependencies. The kinds should accept additional parts from other files, and the imports should list only what each file actually needs. Behaviour must stay exactly the same.

Today the nested Kind inside the web block instance widget is declared as a sealed class deriving from AbstractWebBlockInstanceKind of Kind and implementing IBuiltinWidgetKind. It carries the XML tag and describes how the widget is created, where it is forbidden and what it exposes. Because it is not partial, the compiler requires every member of the kind to live in this one declaration. The same is true of the Text kind and its private TextScopeEntry, and of the PlaceholderArgument kind in NRWebWidgets. Another NRWebWidgets widget file already has a doc comment about a partial part that only adds the runtime scope entry and says the interface list must stay in step with the other parts of the class. That is the direction I want these kinds to take.

The fix to the declaration is small. I add the partial modifier and leave the rest alone: sealed, the base AbstractWebBlockInstanceKind of Kind, and the IBuiltinWidgetKind interface. I keep the base type and interfaces on this declaration rather than moving them to a new part. That way the file still reads as the authoritative description of the kind, and any other part can stay minimal. Another option would be to turn members into virtual hooks or add a helper type next to Kind. Both would change the type's shape and public surface. A partial declaration changes nothing in the compiled type unless another part adds to it.

There are constraints to check. Every part of a partial class must agree on accessibility, and any base class a part names must match. Since sealed on one part seals the whole type, that is fine. A nested partial type can be split across files only if every enclosing type is itself partial. So I still need to confirm that the outer WebBlockInstance declaration, and for the others Text and the NRWebWidgets container, are partial or made partial where a second part will live. NRWebWidgets and WebWidgets are already declared static partial.

The using cleanup is the larger part by line count. Dozens of namespaces, from Model.Widgets.Layout to Translation, Planner, Threading and Ux, appear to have no remaining references in this file. Keeping them obscures which subsystems a kind really depends on. I keep the ones still needed, such as Import, Undo, Scope, WeakReferences, Resources, the builtin descriptors, Commands and BridaNia.C5. I also keep the ConversionMappingTable and StringDictionary aliases untouched. The risk lies in namespaces that are used only implicitly: extension methods, attribute types and names that resolve only through a using. Removing such a namespace breaks the build, or worse, silently picks a different overload. So I rely on the compiler and on an IDE unused-import analysis rather than on reading the file by eye.

Several other widget files change in the same way: the Text widget, PlaceholderArgument, the single-record table cell in WebWidgets, and another NRWebWidgets widget. Applying the same treatment keeps them consistent, so a later contributor does not find some kinds partial and others not. Any file that introduces a new part has to repeat, or at least not contradict, the modifiers and the base list. That is the concern the existing comment warns about.

Since the intent is no behavioural change, the tests should pin that down. The solution must build without new warnings. The Kind types must still be sealed, keep the same base type and interfaces, and expose the same XML tag. Any reflection-based registry of builtin widget kinds must still discover exactly one Kind type per widget. Round-tripping a model that contains a web block instance and a Text widget through serialization should produce identical output to before.